The dialog helpers hide resource-lookup failures behind a catch-all that falls back silently, and InfoBox and TempisticheBox repeat font and hour-summing logic that lives elsewhere. Real resource errors should surface, and all dialogs should share one font and calculation behaviour.

Right now `DialogComune.Testo` wraps `Global.RmStrings.GetString` in a try/catch that swallows every exception. It then falls back to `strDefault` whenever the result is null or empty. A key that is simply missing probably already comes back as null, so the catch only masks real faults, such as a resource set that cannot be loaded. I'll drop the try/catch and keep the `IsNullOrEmpty` fallback. Missing or blank translations still get the default, and broken resource setup shows up instead of quietly producing default text everywhere. A test should pin both cases: an unknown key returns `strDefault`, and a known key returns the translated string.

InfoBox builds its own Font from the `Global` settings. I'll have it use the shared `DialogComune` font helper instead, and add InfoBox to the class comment. TempisticheBox has a private `GetOreTotali` that duplicates `Calc.GetOreTempis`. I'll make that method internal and call it directly.